In our test scenes a scene load destroys nothing, so every object outlives a change of scene. Tests therefore cannot catch game code that depends on an object the real game would have lost. In the game, only a few objects survive a load: the save and record chain that Game1-1 carries from scene to scene, and the hero name that StarUI hands on. The test scenes should behave the same way. After a load, only those kept objects (and their children) should remain, and the adventure fixture should lay its objects out as the game does, so that the portal and title tests check real persistence.

The `Make` helper caches every object it builds in `made` and returns the cached one whenever the path is known. Once loads really destroy objects, that cache holds dead references. Unity's destroyed objects compare false but are not C# null, so `Make` would keep handing back a corpse, and tests would read or attach to a dead object. I don't want a hook that clears `made` on every load. It is simpler to treat a cached entry as a hit only when Unity's truthiness says it is alive, and otherwise rebuild the object and its missing parents. One side effect follows: `Make` can no longer be used to ask whether something was destroyed, because it would just recreate it. The effects tests that assert objects are gone should use `GameObject.Find` instead, and the A8 portal test should hold direct references and check those.

The adventure fixture also has to match the real hierarchy. `HuoQu_WP`, `HuoQu_JQ` and `JuQText` sit at the root today. They need to move under `BaoCun` so they survive with it, and the script helper in the adventure tests must write to `BaoCun/JuQText`. The dialogue box belongs under `Canvas`. Many tests address it as `DuiHua/...`, so I'll register `made["DuiHua"]` as the `Canvas/DuiHua` object, and child paths will then resolve beneath it. This works because `Canvas` is kept, so the alias never points at a destroyed object after a load.

Last, the roots the game carries need the keep-on-load behaviour: `MC_Name_An`, `BaoCun`, `Canvas`, `Mc`, `CaoZ_0` and `HeiBJ`, all added once the hero is built. The title test's `MC_Name_An` needs it too. Keeping only takes effect on the first frame, so a frame must pass before any load. The tests should pin down that the previous scene's own objects are gone after a portal, that the kept ones remain, and that the hero name text survives StarUI → Game1-1.